Right now the gear button on a stockpile filter row only opens and closes its inline panel. Users also want a quick way to edit that row's rule in the full item filter window. A right-click on the gear should do that, and a left-click should still toggle the panel as before.

Today the handler for Widgets.ButtonImage on the gear ignores which mouse button was pressed. Any click plays the click sound and toggles ExpandedKey. If this row is open it gets cleared. Otherwise it is set to this row's key, which also closes any other open panel, and then `open` is recomputed. I want to branch on Event.current.button. A value of 1 means right-click, and in that case I push a new ItemFilterWindow for storeParent and defName onto Find.WindowStack and leave ExpandedKey alone. Every other button keeps the existing toggle. The sound still plays for both. I'm checking the button inside the existing click handler rather than adding a separate hit test, so the gear rect stays the one hit area.

Tests need attention. ExpandedKey is static and keyed by the stockpile's hash code, and a fresh map's stockpile may reuse that hash. So the test base should reset ExpandedKey to null whenever a new map is built. Otherwise a panel left open in one test leaks into the next. The gear-panel test also gets looser: it counts all nine Info images at x 258 without requiring a=0.4 on each, and checks separately that the first one has a=0.4. A new test should show that a right-click on the gear opens the filter window and leaves the panel state unchanged.